The Mac agent no longer builds against the shared libraries. The shared authorization and token enums have been renamed. The QR-code token state is now called Success instead of OK. The sign-in provider types are now Qr, FennoNo and so on, replacing QRCode, UserCredentials and FennoNoCloud. Some namespaces the Mac code still imports are also gone. The Mac view models and controllers need to follow the new shared vocabulary so the agent compiles again. QR sign-in, credential sign-in and logout should keep behaving exactly as they do today.

In the QR login view model, the polling branch only stores a token when `tokenResponse.State == TokenResponseState.OK` and a token is present. After the user profile loads, it records `AuthorizationProviderType.QRCode` through `_sessionManager.SaveAuthorizationProvider`. The shared enums have been renamed, so both references break. The comment above the check names the state too, so I'll update it to Success to keep it honest. The guard must stay the same: only a successful poll with a non-null token reaches `_tokenManager.AddToken`. Denied, expired or cancelled polls still change nothing.

This is a rename, not a behaviour change, so I'm mapping each old member to its new counterpart rather than adding aliases or shims in shared code. QRCode becomes Qr. In the credentials view model, `LoginRequestAsync` now passes `AuthorizationProviderType.FennoNo`. The controller's logout call goes from FennoNoCloud to FennoNo. I still need to check whether FennoNo now covers what both UserCredentials and FennoNoCloud used to mean. If it does, anything that switches on the provider type will treat those two paths alike, and I should look at how the session manager handles that.

While I'm in these files I'll drop the `using` directives that no longer resolve or aren't needed. In this file those are the Device services and RestApi.HomeClient namespaces, and I'll remove similar stale imports in the other Mac files. The new `UserDetailViewModel` also touches the QR option (`AllowQrAuthentication`). A test should confirm that only a Success state with a token stores it, and that the saved provider after a QR login is Qr.